When a song cross-fade is still in progress and the game asks the radio to play another song outright, the newly requested song should end up audibly playing. For example, Gameplay music started mid-fade must not be silenced or overridden by the unfinished fade.

The lobby test already checks that "BGM Lobby" plays on one of the Speakers audio sources above 0.3 volume. Nothing yet covers a direct PlaySong call while a CrossFadeSong is still running. My guess is that the fade carries on after PlaySong. It could keep lowering the volume of the source that now holds the new clip, or finish by switching back to the fade's target. Either way, the player would hear silence or the wrong track. I still need to check how RadioController tracks the fade and which speaker each call uses.

The fix belongs in RadioController. PlaySong should take over from any fade in progress rather than queue behind it or race it, so the later request always wins. The test starts a fade to Result, waits 1 second so the fade is partly done, then calls PlaySong with Gameplay and waits 1.5 seconds. It then asserts that some Speakers source is playing "BGM Gameplay" above 0.3 volume. That pins both parts: the right clip, and a volume that was not left faded down.